The existing test for a leader bound to a product instance through the command bus only checks that the leader keeps its stored place in the instance's coordinates. Nothing checks what happens when a user then drags the leader point's grip. We want this covered: moving the grip by one metre should move only the leader point, leave the extension line point where it was, and keep the leader bound to the instance. Without this, a regression in gripping bound leaders would go unnoticed.

Today the test binds a leader to the fan instance through the command bus. It then reads the leaders back and asserts two things: the binding is `WholeLeader` to that instance, and the leader point is at (1, 2) and the extension line point at (3, 4). That covers storage but not editing. A bound leader whose position is stored relative to the instance is exactly where a grip transformation could go wrong. It could shift both points, lose the binding, or apply the shift in the wrong coordinate space.

I plan to extend this same test rather than write a new one, because the setup (the project, the bound leader, the view) is already there. I'll rename the test to say it also covers a grip moving one point. I'll get an `IConcurrentLeaderTransformer` from the project through `Factory`, which needs a using for the LeadersTransformation namespace. Then I'll run a transaction marked `TransactionDescription.ObjectGripping` that looks up the product view, takes its single `ISimpleLeader` predefined family, and calls `TransformLeaderPosition` with a shift of one metre along Y. I'm calling the transformer directly instead of simulating UI input, so the test stays on the data layer like the rest of the file.

The test should check that the transaction succeeds. After reading the leaders again, it should check that the leader point is now at (1, 3) and the extension line point is still at (3, 4). Those exact coordinates show that the shift, applied while the leader is bound, comes back out as a one-metre move in the stored values. They also show that only the gripped point moved. It would be worth also asserting that the binding kind survives, though the point check already depends on the stored place being read correctly.